When a student pastes a well-formed invitation pointing at an address where no teacher is listening, the app says the address is not a TaldaLia server. That misleads. It should report that the teacher could not be reached, and it should stay disconnected.

In ClienteAula, the health check rejects any reply whose app is not "taldalia". It passes salud.Error through only when the server was reachable and did not redirect. So a genuinely unreachable host (SinConexion) falls into the generic "La dirección no corresponde a un servidor de TaldaLia Profesor." branch, which is backwards. I'll make the condition key on SinConexion alone. Network failures then keep their own error, while redirects and foreign servers now get the "not a TaldaLia server" message.

In UnaInvitacionMalaNoConecta I'll add a case with port 1 and a valid-length class key, expecting "No se pudo llegar al profesor." I'm assuming that is the error text the health probe produces for an unreachable host, and I'll check that. The connection attempt fails asynchronously, so a single Ver() right after tapping Conectar may not see the notice yet. I'll switch the test to Esperar(aviso) and still assert that "[Salir de la clase]" does not appear on the screen it returns.